The PIP preset save button and the active-window query in the PSA control check the security level and PIP state using names the library probably does not define, so the control does not build. The aim is that it builds, that saving a PIP preset is allowed only for administrators with a PIP inset active, and that input-dependent data is queried when PIP is off.

Today the block after EnableDisableInpWindows enables btnPipPresetSave when securityLevel equals SecurityLevel.PresetPipLevel and psaData.PipMode is not PipMode.Off. The following branch calls QueryInpDependentData(selInp) only when PipMode equals PipMode.Off. Neither SecurityLevel nor PipMode seems to be a real type here, so these lines probably do not compile. PipMode is stored as an int where 0 means off, and PsaInput is gaining an InputType enum whose INPUT_PIP_OFF is 0, followed by INPUT_1 to INPUT_7. I will compare against that value rather than add a separate PIP-mode enum, so there is one source for the meaning of each PIP number. For the security level I will use EnumSecurityLevel.Admin, which the project probably already has, rather than invent a preset-specific level.

Both comparisons need the same "off" value so they stay consistent. A test should check four cases. The save button is enabled for Admin with PIP on. It is disabled with PIP off or at any other level. QueryInpDependentData runs only when PipMode is 0. I still need to look for any other uses of the old names.